When the form opens, it preselects the warehouse, product group and product feature in their drop-down lists by converting both the item's value and the wanted identifier to text, then comparing the strings. That is roundabout and hides what is really an identifier match. The lookup should compare identifiers directly. The same item should still be selected as today, and the first entry should still be the fallback when nothing matches. This is part of a general tidy-up of the code.

Right now four loops walk cmbMagazyn, cmbGrupa and cmbCecha from index 1 onward. Each casts the item to ComboItem and compares Value.ToString() with the identifier's ToString(). For the warehouse, the identifier is m_MagId when m_Parameters.IdentyfikatorMagazynu is -1, and IdentyfikatorMagazynu otherwise. Group and feature use IdentyfikatorGrupyTowarowej and IdentyfikatorCechyTowarowej. On a match, nWybrany takes the index and the loop breaks. Otherwise nWybrany keeps 0, which is probably the "all" entry the loops skip. The string round-trip adds nothing if both sides are integer identifiers. It allocates two strings per item and makes the intent harder to read.

I'll compare with == directly. Before that I need to confirm that ComboItem.Value is declared as an integer type, not object. If it were object, == between object and an integer would not compile, so the build would fail rather than every combo silently falling back to index 0. If it is object, the fix is to type it properly rather than keep the string comparison. The identifier fields and m_MagId also need to be integers so the compiler takes the numeric comparison. The loop bounds, the index-0 fallback and the -1 branch stay as they are. A test should open the form with known identifiers for each of the three lists and check that the right index is selected. It should cover both warehouse branches, including the -1 case, and check that an identifier missing from the list leaves selection 0. The other files only get small clean-ups, such as removing a redundant counter and a stray semicolon, so nothing else has to change with this.